In the Android list of think items, the join button can show the wrong state once cells are recycled. When a cell is reused for another item, joining that item does not refresh the button, while joins on the old item still refresh it. The cell's button should follow whichever item it currently displays.

Today, during binding setup, the cell casts DataContext to ThinkItemCellViewModel and attaches UpdateButton to its OnJoined event exactly once. MvvmCross list cells are reused: the BindingContext gets a new DataContext as the user scrolls, but the handler stays on the first view model. The cell never hears OnJoined from the item it now shows, and it still reacts to a stale one. That one also keeps a reference to the cell. If DataContext is null or of another type at that moment, the direct cast-and-subscribe would also throw.

I'll keep a field for the view model I'm subscribed to. A small helper unhooks UpdateButton from the old one, takes the current DataContext with a null-tolerant cast, and hooks the new one. I call it once right after set.Apply() and again from BindingContext.DataContextChanged. A test should swap the DataContext and check that OnJoined from the new item updates the button and OnJoined from the old item no longer does.